In this actor window, the skill item setup (`InitSKillItem`) and the skill info popup (`OpenSkillInfoPop`) name the skill type as `Proto.Skill`. They should use the plain `Skill` type the rest of the project uses, so the window builds and reads consistently.

Today `InitSKillItem(Transform item, Proto.Skill data)` and `OpenSkillInfoPop(Proto.Skill skill, Transform trans)` spell out the `Proto` namespace. If the skill type is now meant to be reached through this file's imports, that qualifier is noise at best. At worst it breaks the build, if the type no longer sits under `Proto` or the qualifier binds to something else. I am changing only the parameter types to `Skill`. The bodies stay as they are, including the `actor.proto == null && data != null` test-data branch and the `SkillInfoPopWindow.Data` setup.

I have to confirm that `Skill` resolves to the intended type through this file's using directives. I also need to check that no second `Skill` type in scope makes the name ambiguous. Every caller and any remaining `Proto.Skill` mention in the file should agree with the new signatures. A compile check is the main test here. I would also open a skill popup and watch one skill item render to confirm the data still flows through.